When a word layer's text direction (wzfx) is set to 纵向, it is meant to be drawn as a column, with each character standing under the one before it. Under Mono the text comes out horizontal instead, because Mono does not draw DirectionVertical text. A vertical layer therefore looks the same as a horizontal one, and a narrow, tall layer area may show almost none of it. The vertical layer should stack its characters top to bottom for every style: 普通, 浮雕, 渐变 and 纹理. That way layouts built around vertical text look right on Mono as well.

Right now, when arrWordPz(intLayerNo).wzfx is "纵向", the drawing routine sets StrFmt.FormatFlags to StringFormatFlags.DirectionVertical and draws with that format. Every style branch calls DrawString on arrWordPz(intLayerNo).word. The 普通 branch trims the word when strDoType is not "文件-汉语词句", and the 浮雕, 渐变 and 纹理 branches use it as it is. Mono ignores the flag, so the text is laid out horizontally. In a tall, narrow rect1 that means the characters wrap badly or are clipped, and they never form a column.

DirectionVertical can't be relied on, so I'll make the column out of the text. For a vertical layer I build a local strDrawWord with a line break between each pair of adjacent characters. A regex with a lookbehind for a character that is not \r or \n and a lookahead for the same class, replaced with vbCrLf, does this in one step. It also leaves existing line breaks alone, so a word that already holds CR LF doesn't get doubled or split breaks. Horizontal layers get strDrawWord equal to the original word, and every DrawString call switches to strDrawWord, so their output doesn't change. I drop the FormatFlags assignment completely. Keeping it would rotate the text again on .NET, where the flag does work.

One other approach would be to shrink the layout rectangle to one character's width and let wrapping stack the characters. The scroll drawing in ForQcmd is going to do that with mySizeF.Width. Here, though, the layer's rectangle is its user-set size, so I can't narrow it. Wrapping also depends on the font and won't break reliably between every CJK character. Explicit breaks are deterministic and work whatever the width. The 普通 branch still applies Trim to strDrawWord. Leading and trailing spaces in a vertical word become their own lines, and because trimming happens after the breaks are inserted, Trim removes the spaces but their line breaks survive as empty lines. That matches what Trim did before only roughly. It's probably acceptable, but I'll check words that are padded with spaces.

I'll leave the horizontal alignment code in StrFmt just above as it is. With one character per line it now centres or aligns each character within the width, which is probably what users expect. Surrogate pairs would be split by the regex, because it works on UTF-16 characters. Idiom text is basic CJK, so that's unlikely to come up.

The scroll code in ForQcmd relies on DirectionVertical in the same way. It needs its own fix there: each DrawString call gets a RectangleF one character wide and the flag goes. That's a separate file.

For tests, I'll add a layer with the text "一马当先", set it to 纵向, give it a narrow, tall size of 60,231 and commit with Enter. Then I check that the rows with ink in the rendered layer image span more than two font heights, which can only happen if the characters are stacked. A matching dictionary test should check that the dark pixels of the scroll column reach down well past ten rows of twenty pixels. Other fixtures that touch config.ini may also need their expected strings brought in line with the data file.